The server name dropdown fills from the network server enumeration but lists only the machine name, so named SQL Server instances show up as their host alone. Picking one connects to the wrong server or fails. Named instances should appear as server\instance so they can be selected directly.

Right now the loop over curServerList.Rows takes only curRow[0] for each enumerator row and adds its string to cbeServerName.Properties.Items. The enumerator returns one row per instance. A host running a default instance and one or more named instances therefore yields several identical machine-name entries, and none of them carries the instance part needed to reach a named instance. The "InstanceName" column already holds that information, so the fix is to read it and join it with a backslash when it is present. That gives the same server\instance form a user would type by hand.

For the empty check I use IsNullOrWhiteSpace rather than a null check. A DBNull value's ToString gives an empty string, and default instances usually come back with a blank instance name. Those must stay as the bare server name. A test should check both cases: a row with an instance name becomes "HOST\NAME", and a row with a blank or DBNull instance name stays "HOST".